The built fight arena doesn't match what the fight code expects. The "fight", "winner" and "lose" banners are on from the start, so they show over the fly-through and intros before any round begins. The intro anchors sit off the fighters' line and face backwards. The fighter prefab also lacks the test opponent's script, which the tutorial's opponent carries. All banners should start hidden and appear only when the round logic calls for them. Intros should place fighters sensibly. Each fighter should carry both opponent scripts, switched off, so the fight tests can cover start, intro, rounds and the computer opponent.

Right now `Prefab` adds the fighter's scripts and only one of the two opponent scripts, `valter_ai_rec`, switched off. The test opponent, `valter_rec`, is never on the prefab, so anything that wants to turn it on for a fighter finds nothing to enable. I'll add it the same way, through `Build.Add`, and set it disabled like `valter_ai_rec`, so which opponent drives a fighter stays a runtime choice. The summary comment should say both scripts sit there switched off. In `valter_rec` itself, the close-range branch sets "hits" and "hits2" and only then calls `move()`. I'll call `move()` first so the attack values are the last thing written that frame. Whether `move()` touches those parameters still needs a look, but the new order is the intended one either way.

The banner loop enables every banner except "ready" and "draw", which inverts what a fresh arena should show. "fight", "winner" and "lose" are visible from the first frame, and "ready" is hidden. I'll start all five disabled and leave showing them to the round flow. The fight test expects "ready" to be on once the intros finish, so something in the round logic has to switch it on then. I need to confirm that rather than assume it.

The cut anchors `cut1` and `cut2` sit at z = 1 and are turned 180 degrees. The intro puts a fighter exactly on `cut1`, so it ends up off the fighters' line and facing away. I'll move both anchors to (±1, 0, 0) with no rotation. Tests should pin several things:
- player1 lands on `cut1` during its intro.
- "ready" shows after the intros.
- The clock reads "3:00" before the round starts and counts down once it does.
- Both opponent scripts are present on the fighter and disabled until chosen.